The checkable-menu toggle code and the keyboard helpers use throwaway local names like b, o, tmp and k, which makes the binding write-back and key-text logic hard to follow. Rename these locals descriptively so the code reads clearly, with no change in behaviour.

In the menu toggle handler, the code reads the current IsChecked value and gets the binding expression on MenuItem.IsCheckedProperty. If one exists, it looks up a property on the data item's type by the binding's path and writes back the inverted value. The locals are named b and o, so the reader has to reconstruct what they are. I'll rename them bindingExpression and dataItem. The existing comment about GetProperty only resolving a one-level path still applies unchanged. A nested path still yields null and does nothing.

This is purely a rename, so the logic stays as it is. That includes the dereference of DataItem without a null check, which I'm not touching here. The same cleanup applies in KeyboardUtils: tmp becomes ancestor, modifierString becomes modifierConverter, and k becomes keyText. Existing tests should pass unchanged. A check that toggling a bound menu item still flips its source property would confirm nothing moved.